Loading a plugin module from a directory has two weak spots. If a later plugin type in the mod fails while being created, after an earlier plugin in the same mod has already initialised, the whole mod should be rolled back, and that earlier plugin must also be shut down, not just dropped. Separately, one type that cannot load in a plugin dll should not stop the valid plugin types in that dll from being found.

Today LoadFromDirectoryAsync reports failure for a missing install directory, a directory with no candidate plugin dll, and a mod whose plugins fail init, and in each case nothing is registered and no events are seen. The case I am missing is partial success. When the first plugin initialises and the second plugin's constructor throws, the manager has to fail the load as "load of mod failed", keep the registry empty, and call ShutdownAsync on the plugin that already ran. Otherwise it leaks a live plugin that nothing tracks. Discovery has a related problem. Scanning an assembly can throw ReflectionTypeLoadException when one type's layout is invalid, and I want to keep the types that did load rather than lose the whole dll. The loader code still needs a look to confirm how it handles this today.

To test this, the test module gains a second plugin type whose constructor throws only while an environment variable is set. When the variable is unset, an unsupported platform keeps that type from being used. The module also gains a deliberately misaligned explicit-layout struct. I extend the failure theory with a "ctorthrows" case and assert that seen equals exactly initialised then shutdown. I also add a fact that DiscoverPluginTypes still returns EchoTestPlugin. The variable is reset right after the load so it does not leak into other tests.